The MyriadDatabase replication partner says it implements IReplicationPartner, yet its ReadMediaItemAsync, WriteMediaItemAsync and ReadEntireMediaItemAsync are not tied to the matching interface members. In VB that binding is explicit, so the class does not satisfy the interface, and callers holding only an IReplicationPartner (for example the media replication wrapper) cannot reach these media reads and writes through it. The partner needs to fulfil the interface for these three media operations so it can be used interchangeably with the other partner.

Today the partner class declares Implements IReplicationPartner, but the three media methods are plain public functions. VB does not map members to an interface by name, so each one has to name the member it implements. Without that, the class is incomplete against the interface and code that works through IReplicationPartner has no route to these methods. MediaReplicationWrapper calls ReplicationPartner.ReadMediaItemAsync through the interface, so the database-backed partner has to bind it. The other partner types are getting the same explicit binding on their members, so this keeps them consistent. I keep the bodies as they are: ReadMediaItemAsync still passes station 0 and attributes station 0, no extra info, and the caller's useReadCache. The write still runs synchronously behind an awaited completed task.

The other way would be an adapter, or doing the reads through MyriadDatabase.Media directly at each call site. That duplicates the wiring and defeats the point of the shared interface, so adding Implements clauses is the small and right fix. Each signature has to match the interface declaration exactly: parameter types, return types, and any Optional defaults. I still need to check the interface declarations for those. A test should use a MyriadDatabaseReplicationPartner through an IReplicationPartner variable and check that ReadMediaItemAsync and ReadEntireMediaItemAsync return the same item the database read gives, and that WriteMediaItemAsync hands back the storage result.